The game hides the Windows taskbar when winMod starts, but nothing shows it again when the game ends. The player is left without a taskbar after closing. It should come back however the game ends: the close button, end of input, Ctrl+C or a kill.

winMod takes the full 1920×1080 screen and hides the taskbar window, "Shell_TrayWnd", in Start. The existing test only checks the screen rect and that tapping the close button at 1895,1055 requests a quit. Nothing restores the taskbar on exit. I could restore it in the close-button handler, but that covers only one way out. Restoring it in OnApplicationQuit with ShowWindow and SW_RESTORE covers every path, as long as the host actually raises that callback. So the player's Main also has to call EngineHost.Quit when input runs out, and on SIGINT and SIGTERM through PosixSignalRegistration.

The test should pin down both halves. ShowWindow returns the window's previous visibility. Calling it with 0 right after boot should return 0, because the taskbar is already hidden. After EngineHost.Quit it should return 1, because OnApplicationQuit has shown it again. The close button should still set QuitRequested afterwards.